When the legacy text-file migration can't read one of the old files, the failure is swallowed silently. The file is treated as empty, or as having no last line, and the migration is still marked complete. Read errors should be recorded in the application log with the file name, so data missing after migration can be traced.

Today `LeerLineas` catches any exception from `File.ReadAllLines` and returns an empty array. `LeerUltimaLinea` does the same and returns null. Both are static and discard the exception. The caller then goes on and saves "MigracionCompletada" as true, so an unreadable file leaves no trace at all.

I don't want to rethrow or skip marking completion. Rerunning the migration would insert the files that were already read a second time. The fallback values stay as they are, and I add a log entry. That means both helpers become instance methods so they can reach `_bitacora`. In each catch I call `_bitacora.Error` with `Path.GetFileName(ruta)` and the exception. Logging only the file name rather than the full path keeps the message short. I also update the comment so it explains why completion is still recorded.

In `LeerUltimaLinea` the `File.Exists` early return stays as it is, so a missing file is not logged as an error. A test should make a read fail and check three things: the empty or null result, one logged error naming the file, and that the completion flag is still saved.